Several proxy factory methods in the Operation command-interface code build a StringProxy or editor into a throwaway local and then return it. This adds noise without any purpose. Tidy these factories so each returns the newly built object directly, with identical behaviour, for readability and consistency.

In this factory, an InputCommandFileNameProxy is built from argInfo. Then a StringProxy is built with delegates bound to its SetValue and GetValue plus three nulls. That StringProxy goes into a local named p, which is returned right after a comment. The local serves no purpose. The name p is also confusing, because the sibling factory that wraps InputFormatProxy uses the same pattern. In another factory the names run the other way round, with Proxy as the StringProxy and p as the inner object. I'll return the constructed StringProxy directly and leave the InputCommandFileNameProxy local alone, since its methods are needed for the delegates.

I'm keeping the constructor arguments and delegate bindings exactly as they are, so reads and writes still go to CommandFileName on the shared CommandInfo. The comments stay above the return, where they still apply. The same cleanup applies to the sibling factories and to CreateEditor for CommandIOSetupEditor. No test change is needed beyond existing coverage showing that set and get through the returned proxy still reach the underlying CommandInfo.